The grenade projectile is meant to bounce off surfaces at half bounciness, but the scene setup sets bounciness on the wrong object, so the code doesn't build or the grenade never gets that bounce. Grenades should rebound as intended.

When the scene builds `m_GrenadeProjectile`, it adds a Rigidbody and then sets `bounciness = 0.5f` directly on whatever `Box(...)` returns. That helper probably returns the box collider, and in Unity a collider has no bounciness of its own. The value lives on the physics material the collider uses. So the assignment has to go through the collider's `material`. Otherwise the line either fails to compile against the collider type or sets nothing that the physics engine reads.

I'm choosing `material` over `sharedMaterial` on purpose. `sharedMaterial` may be null on a freshly added collider. If it isn't null, it may be shared, and then other colliders such as the bullet would start bouncing too. `material` gives this collider its own instance, which is what a single prefab-like node needs. Other `Box(...)` calls elsewhere that set bounciness or friction the same way probably need the same look. A test should check that the grenade collider's material reports 0.5 bounciness and that other boxes keep their default.